Switching to another subject should reload that subject's sheet image, split lines, settings and labels, the same way the form does when it first opens. Today the loading only happens inline after the config is written, so that path is hard to reuse. It can also fail when no image is loaded yet. Separately, an ossserver or Host configured with plain http:// comes out as "https://http://…". Such addresses should be kept as they are.

Right now the method writes the config JSON to config.txt under syviviaPath and then, in the same body, parses it. It downloads the sheet image via OSSOperation.Download into `data`, which looks like a field. It then resets splitLines, thflcounts, focusedIndex and the picture box, and reads ossserver, Host and splitLines. I want the form's Load and the subject switch to share that whole loading sequence. So I'll split everything after the file write into its own private method that takes the JSON string, and call it from here. The downloaded bytes only matter inside that method, so I'll hold them in a local instead of `data`. I still need to check that nothing else reads that field, and probably drop it if nothing does. The Load handler and the subject-switch handler then need to call the new method.

On first load, pictureBoxImage.Image is likely null. The unconditional Dispose would throw there, so I'll make it null-conditional. The ossserver and Host normalisation trims slashes and prefixes "https://" whenever the value doesn't already start with it. That corrupts values that start with "http://", so I'll accept either scheme and prefix only when neither is present. Tests should cover a first load with no image, a subject switch that replaces the image and lines, an "http://" host staying unchanged, and a bare host getting "https://".